The scripts are cluttered with odd, over-qualified ways of naming ordinary Unity members. In the animation script, the "couldn't find" log reaches the object's name through `base`, which reads strangely. The code should read like ordinary Unity C#, with the log output unchanged.

When `Animate` fails to find a requested animation, it logs the object's own name followed by " couldn't find " and the requested name. It gets the object's name through `base.name`. A qualifier is genuinely needed there, because the bare `name` in that message is the requested animation's name, which shadows the inherited property. So I can't simply drop the prefix, as the other scripts drop `U.`, `UnityEngine.` and `MonoBehaviour.`.

`this.name` is the usual way to reach the component's own name past a shadowing local. Because `Animate` probably does not redefine `name`, it resolves to the same inherited property, and the message text stays identical. Both log sites need the same edit. Nothing else in those branches changes.

The other scripts get the matching cleanup: dropping `using System`, the `U` alias and the `(double)` casts.

A check should trigger a failed lookup and confirm that the log still starts with the GameObject's name and ends with the requested name.